The error-details dialog that our forms open when an operation fails or its outcome can't be confirmed is being renamed across the application. The form that runs ad-hoc queries and exports grid data still calls it by its old name, FrmSilaErrorDetails. It should use the renamed FrmVelratoErrorDetails, like the other forms moving to it. Once the old name is gone, this form won't build. The user-facing behaviour has to stay exactly as it is: the same messages, the same warning icons, and the same advice to re-read before retrying.

FrmQuery reports failures in three places, all through the shared error-details form under its current name, FrmSilaErrorDetails. When a non-select query returns a non-empty ERR, ShowOpaqueFailure runs with the "re-read before retrying" message, plus the backup warning if there is one. When FillDataGrid returns an error, ShowOpaqueFailure runs the same way. When the grid export throws, the catch calls ShowFailureWithSeverity with a warning icon. In all three places the helper name is the only thing that changes.

The need comes from the dialog being renamed to FrmVelratoErrorDetails. The same substitution is going into FrmTarkeba, FrmShortCut, FrmSetting and FrmWelvezoNaqlList. I could add a forwarding alias under the old name so this file could stay untouched. I'm not doing that. It would leave two names for one dialog, and every other caller is being moved directly anyway.

Each call has to keep its arguments exactly as they are. That means the Arabic message text, the conditional concatenation of backupWarning, the context string built from NameOf(FrmQuery) & ".ExecuteCurrentQuery", the literal "FrmQuery.ExportGridData", the owner Me, MessageBoxIcon.Warning, and the trailing empty string in the export call. The comment explaining that a non-empty ERR means the outcome is unknown still applies. The success path stays as it is: it uses XtraMessageBox directly and switches to a warning icon when backupWarning is set. The rename only holds up if the renamed form keeps the same public signatures for ShowOpaqueFailure and ShowFailureWithSeverity, including the optional severity and trailing parameters. I still need to check that against its definition.

Because the old name stops existing, a search of the whole project for FrmSilaErrorDetails is the real check, since other forms not listed here may still reference it. Tests should cover both paths. A failing query should open the renamed dialog with the warning icon and the correct context string, and an export failure should do the same. The project compiling with no remaining references to the old name is the main guard.